Several generic routines in this meshing class work on matrices, vectors and sets of a generic element type through dynamic operations. They have nowhere to keep the bound call sites for each element type. Because the call-site delegate types depend on that element type, the sites cannot go into plain static fields, so these routines are incomplete as they stand. The goal is a per-element-type store for these sites. The generic routines should then build, and each dynamic operation should be bound once per element type instead of on every call.

This class, in devDept.Meshing, ends right after its last method with no home for the dynamic call sites its generic code needs. Those routines use dynamic expressions that mix the element type V with dense2D<V>, dense1D<V> and HashSet<V>: index reads returning uint, truth tests returning bool, type conversions taking a Type, binary operations, and stores into dense1D<V> or HashSet<V>. Every such expression needs its own CallSite. Those sites should be created once and reused, not rebuilt on each call.

The difficulty is that many of these delegate signatures contain V directly, for example Action<CallSite, Type, uint, uint, dense2D<V>, int, object> or Action<CallSite, HashSet<V>, object>. A static field on a non-generic holder cannot have that type. One option is to store them as object, or in a dictionary keyed by Type, and cast on every use. That adds a lookup and a cast on every call and loses type checking. A nested private static generic class parameterized by V avoids both problems. Each closed type, say one for double and one for float, gets its own static storage. The fields can then be typed exactly, and the runtime separates them per element type for free. Other parts of the meshing code keep their sites the same way, for example SiteCache<V> in ContourExtractor and DenseIndexSites<T>, so this keeps the project consistent.

I'll give the holder the same constraint the routines carry, where V : new(). The dense containers probably require it, and a mismatch would stop the field types from compiling. The name CallSiteCache2 suggests another cache class may already exist in this type. I need to check that it doesn't clash and that the two aren't meant to share sites. I'm giving each distinct expression its own field even when the shape repeats, with suffixes such as A, B, C. Two expressions with the same delegate type can still differ in binder, operation or target, and reusing one site for both would be wrong. The letter ordering in names like ObjectFromObjectK before ObjectFromObjectJ is unclear. It doesn't matter as long as each call point references the right field consistently.

The fields start out null. The code that uses them probably follows the usual pattern: check for null, create the site with the right binder, then invoke its Target. I need to confirm each reference matches its field's exact delegate shape, including the bool-versus-object and uint-versus-object argument orders in the ObjectFromBoolObject and ObjectFromUIntObject sites. If two threads race on first use, the likely result is one redundant site overwriting another with an equivalent binding. Beyond that, I'll look at how the existing routines treat concurrency rather than assume.

Nothing outside this class should need to change for these fields. I still need to check that every field the generic methods reference is declared here with a matching name and type, since a missing or mistyped one is a build failure. No field should be left unreferenced either.

For tests, I'd run the affected generic routines with at least two element types and compare the results against known values. That covers both the per-type separation of the cached sites and the correctness of each dynamic operation. I'd also call the same routine repeatedly with one element type to confirm the results stay identical after the sites are first created.